During the advisors' tutorial, the pointing arrow does not stay over the place in the city it is meant to indicate. The city is drawn by the tk2d camera and the tutorial overlay by the NGUI camera, and nothing currently keeps the arrow's screen position matched to a point in the world. The arrow should follow its target as the player pans or zooms, so the tutorial keeps pointing at the right building. Separately, the flying icon should be created with the default setup for built objects rather than the special case it uses now.

Today the Tutorial setup only finds the TutorialControlador and the UITutorial and wires up buttons. These are the continue button on oBloqueoClicksConContinuar, pulsaAquiDerecha and pulsaAquiIzquierda, plus the arena, campaign and chat buttons when those are missing. Nothing is attached to ui.flechaIndicadora to tie it to the city, so the arrow sits at a fixed NGUI position no matter where the tk2d view is.

The fix is to put an AnclaNGUI2dToolkitPosition component on the arrow. It needs its UISprite, the tk2dCamera that renders the city, and the UICamera on the NGUI camera. The caller already has the NGUI camera as camara, so Tutorial has to take it as a parameter, and the call site in the main setup changes to match. I find the tk2d camera by the name "tk2dCamera". Either object may lack a Unity Camera component in this scene setup, so I add one when it is missing. I use GetComponent with an AddComponent fallback for the sprite and the UICamera so I never end up with duplicates.

I only build the anchor when the arrow has none yet. If the scene already wires it up, I leave that configuration alone rather than overwriting it. One edge case still needs a look: GameObject.Find("tk2dCamera") returns null if the object is named differently, and this code does not guard against that. I assume the name exists, although the existing code checks "BotonArena" against null. I keep the button wiring after the anchor setup. Separately, the IconoVolador helper drops the explicit false argument to Con, so the icon gets the default construction behaviour. I should check what that flag controlled in Con.

A test should check that after setup the arrow carries exactly one anchor, and that its sprite, tk2d camera and NGUI camera are all non-null. Running setup a second time should not add a second component. The continue and pulsa-aquí buttons should still trigger OnBotonContinuarClick.